In SamuraiPatrol, the code that flips the sprite when the patrol direction is set uses throwaway integer locals (temp1, temp3) only to hold 1 and -1 before writing them into localScale.x. This is noise that makes the facing logic harder to read. Tidy it up so the intent is obvious. Facing behaviour must stay exactly the same.

For the "right" and "left" directions, the current code computes endPoint from startPoint and MoveVector. It then copies transform.localScale into a Vector3, sets its x to an int local holding 1 or -1, and writes the vector back. The int locals add nothing. The value is converted to float either way, so writing the literal straight into temp2.x and temp4.x gives the same result. I'm keeping the copy-modify-assign pattern because Vector3 is a struct and localScale can't be edited in place. I considered building a new Vector3 inline instead, but that is a bigger rewrite than this cleanup needs.

The existing comment stays true. X scale is still forced to ±1, so any other X scale is still dropped. That is existing behaviour, and this cleanup doesn't touch it. A check should confirm that moving right leaves localScale.x at 1 and moving left leaves it at -1, with y and z unchanged. The same literal cleanup applies to the other patrol and alpha-setting scripts.